The two places in the logger that turn a stack frame into a "[File::Method,line]" tag hold the file path and its split pieces in variables named `tmp` and `tmpA`. Those names say nothing, so anyone reading or fixing this code has to work out what each one holds. I want them renamed to say what they contain, with logging output left exactly as it is.

In svLogScope and in the helper that builds a caller prefix, the code takes a StackFrame (frame 1 in the first, frame 2 in the second), calls GetFileName into `tmp`, and splits it on '/', '\\' and '.' into `tmpA`. It then takes the element second from the end as the bare file name and combines it with the method name and line number. The logic is fine. The trouble is that `tmp` and `tmpA` don't say they hold a file path and its pieces, even though the comment next to the first site explains the splitting. I'll rename them to `fileName` and `fileNameParts` in both methods and leave every expression otherwise unchanged. That keeps this a pure readability change.

I'm deliberately not fixing the known weakness the comment describes: without debug symbols GetFileName returns null, Split throws, and the catch drops the record. Handling that would change behaviour and belongs in its own change. Pulling the shared parsing into one helper is tempting, but that is also a larger change than I want here. The renames are local to each method, so nothing else needs to change. No new test is needed beyond checking that it builds and that a logged line still looks like "[Foo::Method,42]".